The migrator does not bring the current user's V4 profile, support files and workbooks into V5 along the success path, so users lose their V4 setup after upgrading. Also, when no licence number is stored, the migrator acts as if the number were 0. Both should be fixed.

Right now the licence number is read with _evvotiaSettings.Query<int> and a default of 0, then assigned to an int?. A non-nullable read can never give null, so the licNum != null check always passes. When the "Licence Control"/"LicenceNo" value is missing, the code carries on with 0 and would look for a file named as if the number were 0 (something like "LC0.enc"), instead of treating the number as absent. Reading it as int? with a null default makes the null check mean what it says. I still need to check that the settings wrapper handles a nullable type argument and returns the default when the value is missing.

In the branch that ends by setting "AllowCopyLicence" to true, nothing migrates the user's V4 settings. I'll add a call to MigrateV4Settings at the end of that branch, after the licence handling. That method probably already exists in this class; I need to confirm its signature and whether it depends on the profile still being present. The else branch stays as it is. Tests should check that a missing LicenceNo skips the licence-file step, and that a successful run migrates the V4 profile, support files and workbooks.